The family-document loading helper is hard to read and carries clutter. It imports a namespace that it does not appear to use. It also stores the family category probes in throwaway variables called "fam" and "b", which hide their purpose. I want this cleaned up with no change in behaviour, so the validation step reads clearly to the next maintainer.

The loader opens the selected file with NewFamilyDocument and then reads doc.OwnerFamily.Category and doc.OwnerFamily.FamilyCategory. It does this only so that a document that is not a family fails inside the try block, and the comment above those reads says so. The values are never used afterwards. Their names, "fam" and "b", suggest a family object and mean nothing, so a reader may think the reads are dead code and delete them. That would move the failure outside the catch for ArgumentException. I'll rename them to category and familyCategory. I'm keeping the reads rather than discarding the results, because the explicit assignments make the intent plain next to the comment.

The using for the TXT2TR_readOnly namespace also looks unused here. I'll drop it and confirm the file still compiles, since nothing else in the file probably depends on it. I'm making the same kind of naming cleanup elsewhere, such as the warning-tag id list. No test is needed beyond confirming that a non-family file still lands in the existing catch path.